Reaching the current application session goes through the method call `AppContext.AppSession()` in this panel and across the codebase. We want every caller to reach the session in one uniform way, through the `Instance` accessor. Behaviour must not change: report language tracking and the report reload on a language change must work exactly as before.

This panel reads the session settings in two places. The constructor stores the report language with a null-conditional, `GetSettings()?.Language`. `UpdateSettings` compares the current language with the stored one and, only when they differ, updates it and calls `tradingCentralPanel.LoadAllReports()`. Both places call `AppContext.AppSession()`. The other call sites across the project are switching to `AppContext.Instance`, so this file has to follow. Otherwise it is left on the old form and will break once the method is removed or renamed.

I keep each expression exactly as it is apart from the accessor. The constructor keeps its `?.` guard on settings. The comparison in `UpdateSettings` keeps dereferencing settings directly. Tightening or loosening null handling is outside the scope of this change. Other files need the same swap, including places that also read `AccountData`. A test should confirm that the reports reload when the language changes and do not reload when other settings change.